Authorizing a deposit account change that is already waiting for approval queues it again as if it were a new account. This leaves a second pending entry beside the first. The existing pending entry should instead be refreshed with the latest screen data. A new entry should be queued only when none exists, so approvers see one current record per account.

When strApprStatus(0) is "0", this branch serializes dsOM to XML and calls objUnAuth.FnInsertUnAuth. So every pass adds a fresh row to the unauthorized queue, even when a row for the same MnuID and ScrMnVal is already pending. I'll call FnUpdateUnAuth instead. It replaces ScrXML, DispFld, LstModBy and LstModDt on the matching row. I'm also making it fall back to FnInsertUnAuth when no row matches, so the first authorization still queues the change. Putting that fallback inside FnUpdateUnAuth keeps the caller to a single call. The caller doesn't need to check first and then choose between update and insert.

The parameter order differs between the two: update takes the XML before the user and datetime, so the arguments must be reordered rather than just renamed. The later check still treats a result other than "-1" as giving "0". It is combined by Or with the approval result, and I'm leaving that logic as it is and only rewording the comment from insert to update. Tests should pin down three things. Authorizing twice leaves one pending row holding the latest XML. Authorizing with nothing pending creates exactly one row. The returned status is unchanged.